The entry collection's serialization and sorting code is full of casts that do nothing. Each element is converted back to `PdDbEntry` even though it already has that type, and a comparer is cast to `IComparer` when it already is one. Related helper and job code has the same problem. These casts add noise, draw redundant-cast warnings, and make the binary-building logic harder to read. The code should be cleaned up so it reads plainly, without changing any output bytes or sort behaviour.

The collection builds a binary block by walking its entries. It sizes each block from the first entry's `EntrySize` plus `PdDbEntryHeader.EntryHeaderSize`. Each header gets a `PKey` counting on from `startIndex` and the entry's `RootKey`. The header bytes are written, then the entry's `BinaryData`. A separate property writes each entry's `HashValue` as a ushort. Every one of these accesses wraps `this[i]` in a `(PdDbEntry)` cast. The indexer probably already returns `PdDbEntry`, so the cast is a no-op and only clutters the code. `Sort(int, int, IComparer)` likewise casts a parameter that is already an `IComparer`. I'm dropping these casts rather than rewriting the loops, because the goal is readability with identical behaviour, not a restructure.

The same pass covers sibling files. There is an `(Int32)` on an array `Length`. There are `(uint)` wrappers around sums that already come out as `uint`, a `(byte)` on a byte value, and an `(enumFILETYPE)` cast inside `Convert.ToByte` whose removal I still want to check for the resulting byte value. None of these is meant to change results. The null return for an empty collection and the neighbour-marker logic at the chain ends stay untouched. A test should pin down byte-for-byte equality of the serialized block and the hash array for a multi-entry collection with a non-zero `startIndex`. It should also check that sorting a subrange with a custom comparer orders entries as before.